When the enemy that costs the player their last life is also the last enemy of a wave, the game still treats the wave as survived. It starts the next wave or declares a win instead of ending in defeat. An escape that drains the final life should lose the level, not award bonuses or victory.

Right now `EnemyGone` calls `DecreaseEnemiesCount` before it subtracts damage from `_lives`. Inside `DecreaseEnemiesCount`, `_enemiesToKillToStartNewWave` is decremented. When it reaches zero, the wave-survive path runs: bonus charges, the LevelCompleted sound, and probably the next wave or the win. So if the last enemy of a wave is also the one that reaches the castle, the wave completes while `_lives` still holds the old value. Only afterwards does the life loss land.

I'll move the `DecreaseEnemiesCount` call after the lives update and the hit sound. I'll also require `_lives > 0` before the wave-completion branch runs. Reordering alone isn't enough, because the counter check has no notion of lives. Checking lives alone wouldn't help either while the decrement still happens first. Kills go through the same method, so ordinary kills are unaffected. The counter still decrements in every case, so a defeated wave doesn't leave it inconsistent. I still need to confirm where the game-over check on lives happens and that it still fires in this case. A test should pin down that the last enemy of a wave escaping with exactly the remaining lives gives a loss: no bonus charges, no new wave, no win.